The M1 report tests for part 017's parking-zone, transport, production and shipment reports do not exercise the path a user actually takes. They run each report by name through the M1 module's form, or through a hand-built panel, as MyPrinter does. A report can therefore pass these tests even when the item on the shipped M1 panel that starts it is missing, misnamed or points at the wrong report. The tests should instead start each report from its item on the real shipped M1 panel tab, so that wiring mistakes are caught.

Today the helper `Lines(name, variables)` calls `EdenHost.RunReport(name, variables, "M1")`. That runs a report by its bare name (MGSTREFAS1, SITOPERATOR2, PRODKARTY) against the M1 module. It then checks that no dialog opened, flattens the printer's spooler into drawing lines and disposes the printer form. The shipment test goes further from the real setup. It builds its own panel with `P1PanelTests.OpenPanel` and a hand-written column list over `kraty.kr_wysylki`, then calls `EdenPanels.RunReport(panel, "BPRR06DRUK2")`. Neither path touches the panels that ship with M1, so nothing here confirms that a user clicking an item would get these reports with these variables.

What I want is to start every report from its item on the shipped panel. I'll change `Lines` to take a panel name and an item name. It will open the tab through `M1Shipped.Tab(panel)` and run the item through `M1Shipped.Report(tab, item, variables)`. The helper's own summary and the class summary should then say that. Item names carry the module prefix, M1MGSTREFAS1 and so on, while the report's drawn header keeps the bare name, for example "MGSTREFAS1;STR;...". So all the existing `Assert.Contains` header lines stay as they are. Because the helper now opens a tab as well as a printer, it has to dispose `tab.MyForm` after the printer's form, or forms will build up across tests in the shared "Eden" collection.

The panel for each report comes from which tab owns the item: SR06 for the parking-zone attachment, PKPS09 for the SiT operator hours and PRO00 for the production work cards. Probably each of these needs a check that the item really sits on that tab. A wrong pairing should fail loudly in `M1Shipped.Report`, not quietly print nothing, but that still needs a look.

For the shipment test I'll drop the ad-hoc `OpenPanel` call with the separate "edenkrm1t" login. Instead I'll log in with the class's usual user and open the shipped KRWYS tab. Row selection through `EdenPanels.SelectRow` on "id" still works, provided the shipped tab exposes an id column. I'll then call `EdenPanels.RunReportItem(panel, "M1BPRR06DRUK2", false)`. I read the `false` as not asking for a parameter dialog, which keeps the no-dialog assertion meaningful. That is worth checking against the method's signature. The dateless-shipment case, lporz 6, must still draw nothing through the item path, just as it did by name. `LogIn()` is called again after the fixture inserts, which is harmless because it logs in a new user with the same firm.

An alternative is to keep `RunReport` by name and add a separate test that only checks each item's existence. That checks existence but not that the item passes the variables through, so driving the whole report from the item is the stronger test.

The tests should pin down several things for each case: the header line under the bare report name, the same drawn lines as before for the same variables (the year-range attachments 18 and 11, the operator synthesis with `syntet`, the pre-completion hours with `rodzaj` "2" and `grupprac`), an empty dialog list and an empty spooler for the shipment without a date. If any item is wired to a different report or panel, these fail at once.